Two bugs hit the per-key modifier state in the key hierarchy. Disabling repeat on one key can decrement the parent counts of keys outside its subtree, such as siblings or later branches. Removing keys deletes the wrong range of modifier entries. Both leave the modifier bookkeeping out of step with the key tree, and both need fixing.

When repeat is turned off for a key, the code clears `RepeatEnabled`, refreshes the key, then walks forward from `keyCode + 1` and decrements `ParentCount` on each following key. It stops only at the first key whose `ParentCount` is already zero. That check does not mark the end of the subtree. A following sibling, or a node in a later branch, may have a nonzero count because of some other enabled ancestor. The walk then runs past the subtree and decrements counts it has no claim on. I will take the key's level from `_ixlerio.GetLevel` before the loop and break as soon as a key's level is less than or equal to that level. I keep the zero-count break too. A test should enable repeat on a node and on a later sibling that has children, then disable the first, and check that the sibling's descendants keep their counts.

In the removal handler, `RemoveRange(args.Index - 1, args.Count)` is off by one. It drops the entry before the removed block and leaves the last removed one behind. If `args.Index` is already the key code of the first removed key, which is probably so but worth confirming against how `KeyArgs` is raised, the start should be `args.Index`. A test should remove a middle key and check that the neighbouring modifiers are kept.